Levels never really end. Start does nothing, so the level timer never begins ticking. When stars or time run out, the game only sets a flag. There is no fail screen, and a wave set that finishes short of the headshot target just stops. Completing a level saves nothing and shows nothing. I want the timer to start when the level loads. Running out, or missing the headshot target, should show the game-over panel. Completing a level should record stars, best time and completion, unlock the next level, and show the complete panel.

Right now Start is empty, so neither levelsCountDownTime nor CountLevelsTime ever runs unless something else kicks it off. I'll pick by currentLevel.mode: TimeTrial counts down and other modes count up, and I'll Invoke the right one after 1.0f. In levelsCountDownTime, the zero-stars and time-expired branches just set isGameOver = true, which shows the player nothing. After the last wave, the branch where the headshot target is missed is empty. All three should call LevelFaild(). I'm assuming LevelFaild sets isGameOver itself, the way LevelComplete presumably guards its own state, so that the existing `!isGameOver` checks still stop the timer. That still needs a quick check. setLevelFaild will open _UIController.gameOverPanel.

setLevelComplete does the persistence. Time means different things per mode. In TimeTrial, levelsTime counts down, so elapsed time is currentLevel.levelTime - levelsTime. In other modes levelsTime is already elapsed time. Stars are written only when they beat the stored value.

The best time is written in two cases: the level isn't marked completed yet, or the new time is lower. The completion check guards against a stored default of 0 blocking every later write. Then I mark the level completed. I unlock level + 1 only if it is below levels.Length, so the final level doesn't write out of range. Last, I show levelCompletePanel.

Tests should cover five things:
- a replay with fewer stars keeps the higher star count
- a slower replay keeps the best time
- the first completion always records a time
- the last level unlocks nothing
- each failure path shows the game-over panel exactly once